The printing and image-scaling code in this form has redundant local aliases. Both PrintPage handlers copy e.Graphics into a local before drawing, and ZoomImage copies its bitmap parameter into an Image variable, then uses that alias for measuring, drawing and disposing. Because of this, readers have to check that the alias and the original are the same object, which matters most around the dispose-on-success rule in ZoomImage. I want these aliases gone so the code reads directly, without any change to printed output, scaling, disposal behaviour or error handling. This is part of a wider cleanup of redundant casts and temporaries.

Each print handler now stores e.Graphics in a local named graphics and uses it for exactly one call, DrawImage into a rectangle that is 0.851 of the form width by twice its height. ZoomImage assigns its bitmap argument to a System.Drawing.Image local called image. It reads Width and Height from that alias, draws from it into the new result bitmap, and disposes it after success. The aliases add nothing, since each one points at the same object as the name it copies. In ZoomImage the alias also hurts. The comment there says the passed-in bitmap is disposed on success, and a reader has to map image back to bitmap to confirm that.

The fix is to use the originals directly. In the handlers I call e.Graphics.DrawImage. In ZoomImage I read bitmap.Width and bitmap.Height, pass bitmap to DrawImage, and call bitmap.Dispose(). I could instead give the alias a clearer name, but that keeps a variable that does no work. There is a second local named graphics inside ZoomImage for the result bitmap's Graphics, and it stays. It is created and disposed there, so it is real state. Dropping the handler-level graphics name also means the name graphics appears only in ZoomImage in this part of the file.

I need to check that nothing depended on the static type Image. Bitmap derives from Image, so the DrawImage overload that takes a source rectangle and a GraphicsUnit still resolves. Width, Height and Dispose behave the same. The catch path is untouched: if an exception occurs, the original bitmap is still returned. Callers still reassign bitmap from the return value and then dispose it, so ownership is unchanged. The MessageBox in the first handler stays where it is, and it still appears after each page is drawn. The sibling edits elsewhere are the same kind of cleanup: a redundant cast, a ToString on a string, an int parse of a byte. None of them touch this file's logic.

A test only has to show that behaviour is the same. ZoomImage should return a bitmap at the expected scaled size, with content offset by 10,10. The input bitmap should be disposed on success and returned intact when the call fails. Both print paths should still render into the same target rectangle.